The main window view model keeps a private logger field that is assigned once when the window loads and then never read. It is dead state that triggers an unused-field warning and misleads readers. The view model should stop holding it, and logging should keep working exactly as before.

In HandleMainWindowLoaded the view model builds a ListLogEntryLogger over logEntries and stores it in the field logger, typed as Log. Nothing else in this class reads that field. The comment says the logger posts to the thread it is made on, so the object matters because it is constructed on the UI thread, not because this class keeps a reference to it. I am assuming the Log base class or the ListLogEntryLogger constructor registers the instance somewhere that stays alive. I still need to confirm that, because if nothing else roots it, dropping the field could let it be garbage collected.

My plan is to delete the field and keep the constructor call as a bare expression statement, so the construction still happens on the UI thread. The comment stays, and so does the order relative to DockManager setup and the devicesViewModel creation. A test should check that log messages still reach logEntries after the window has loaded and after a forced garbage collection.